After a BoardGameGeek sync, the play sessions list does not reflect imported plays correctly. A session appears the moment it is written, before its players are stored, so an open list can show it without them until the app reloads. Plays of games that only entered the collection during the same sync are also handled as if those games were still unknown. A sync should leave the sessions list matching what is stored, players included, and plays of freshly imported games should be linked to those games just like plays of games that were already there.

Right now SyncGamesFromBoardGameGeek upserts each new BoardGame but never adds it to supportingData.BoardGames. That snapshot is loaded once, before the sync starts. SyncPlaysFromBoardGameGeek then runs against the same supportingData, and it probably resolves each play's game from that collection. So a game imported a moment earlier in the same sync is missing from the lookup. Adding each upserted item to supportingData.BoardGames keeps the snapshot current for the plays pass. This is simpler than reloading the supporting data between the two passes.

The second cause is in the plays loop. It calls UpsertAsync<PlaySession, PlaySessionSavedEvent>(ps) and only then upserts each PlaySessionPlayer. If that upsert publishes PlaySessionSavedEvent, the list's OnPlaySessionSaved calls GetPlaySessionWithPlayersById while the players are not written yet. The edit view model has the same ordering problem and is being changed to the same pattern.

My approach is to pass true as the extra UpsertAsync argument, which I take to hold back the publish; I need to confirm that in DataRepository. After the player loop ends, I publish PlaySessionSavedEvent myself with ps. A session that has no players still gets exactly one publish, because the publish comes after the loop whether or not it ran. The method can only publish if it has the aggregator, so SyncPlaysFromBoardGameGeek takes an IEventAggregator, and the caller passes through the one it already holds. Injecting the repository's own aggregator is another option, but I'd rather not depend on how DataRepository is built inside. The PlaySessionPlayer upserts stay unchanged.

I also have to check whether any other caller of UpsertAsync for PlaySession depends on the immediate publish. The list view model now returns early from OnPlaySessionSaved when Items is null, which leaves loading to OnNavigatedTo. Events published before the list was ever opened are therefore harmless. A test should import plays that include players and confirm the open sessions list shows each player. It should also cover a play whose game is new in the same sync and confirm it links to that game.